The Add Song window does nothing useful. Clicking the run-import button does not start an import. Even when the import runs, disc-image sources are not placed properly. A .DAT file does not end up as an MPG named after the song's id inside its song folder, and the song is not recorded as having an MPG. .BIN sources have the same target-path problem. Files with the .UBT extension are never recognised as a known song type. I want the button to import every selected row, with converted files landing under the right name and type, so songs can be added again.

Right now ButtonRunAddSong_Click has no Handles clause, so nothing calls it when the button is clicked. Its siblings in the other parts of the partial class have the same problem: Load, Browse, the selection buttons, the checkboxes, the drag events and the edit buttons. I'm wiring all of them to their controls in the same pass. The import handler is the one that matters most here, because once it actually runs, several latent faults inside it come to the surface.

The first fault is song data. The code reads the target drive from My.Forms.Form1Main.SelectHD into str2 and then goes on to add or update catalogue entries. NewSongData is never built for that drive first. I'll construct it from str2 and call LoadNewSongData at that point, so the lookups that follow see the song data of the drive actually being written to, not an empty object or one left over from before.

The second fault is the conversion target. In the .DAT case, RunGetMpeg receives TmpAddString, and in both .BIN branches RunBin2MP3G and RunBin2DiscCDG receive it too. Nothing in those branches sets TmpAddString beforehand, so the output path is whatever an earlier step left in it. I'll build it just before each call from TmpSongPath, TmpIdStr and the extension of the output type: MPG for .DAT, and MP3 or CDG for the two .BIN branches. The extension comes from FileExtension, with index 1 when TmpIsEncExtStr is true and 0 otherwise, so encrypted and plain outputs get their matching extensions.

I'm setting the path per case rather than once before the Select Case, because the extension depends on which converter runs, and the copy-style cases further down manage their own naming. The .BIN success path already calls TypeIdToClassType with MP3.ID. The .DAT case has no success branch at all, so a converted MPG never reaches newClassUdbSongFileType. I'll add an Else that marks MPG.ID on success. The failure path stays as it is: it appends DatToMpgErrorNum and the code to TmpMsgStr and sets TmpFoundFlag to 99999. As the existing comment says, the rest of that song's files are still processed and anything already written stays in the folder.

The last fix is the case label "UBT". TmpFileType is compared against dotted extensions like ".MPG" and ".CDG", so "UBT" without a dot can never match and .UBT files skip the encrypt-or-re-encode handling. It becomes ".UBT". Elsewhere, Form1Main needs a menu handler that opens the form with ShowDialog(Me). The form's Load event has to restore the split string and the Auto Analysis choice, and then set ActOk so later checkbox changes are written to the ini file. JkDataView1 also needs columns taken from ColumnData.GetColumnNames so the row indices the import uses line up. The party-id lookup should read from UdbBase.GroupsParty instead of LangNdx. I still need to check that LoadNewSongData tolerates a drive that has no song data yet.

A test should confirm that clicking the button imports the selected rows. A .DAT source should produce TmpIdStr plus the MPG extension under TmpSongPath, with the encrypted or plain extension chosen by TmpIsEncExtStr, and the catalogue entry should carry the MPG type. In each .BIN branch the output should land at the matching MP3 or CDG name. A .UBT file should go through the copy/encode path. A failed conversion should still report its error code in the message.